When a user picks a file in the PEM key conversion tool that holds no usable key, such as a SAF-T XML file, the tool fails with an unhandled exception. That can take down the action, or the app. It should instead tell the user what went wrong through the same message channel already used when a file cannot be read, and leave the tool usable.

Today OpenPemFile reads the text when PemFileName exists. It then runs RSAKeys.DecodePEMKey and picks the public key if there is one, otherwise the private key. It passes that value to XDocument.Parse and stores the indented XML in RsaSetings. Nothing guards this. If decoding throws, or yields neither key, the exception escapes to the caller. Parse probably throws on a null or non-XML string in that case. The text is still loaded into PemText before that point.

I'll wrap the decode, parse and assignment in a try/catch on Exception. The catch sends ex.Message through Mediator.Instance.NotifyColleaguesAsync under "EXCEPTION_FOUND", which is the message the existing listeners already handle. I catch broadly because the failure can come from the decoder or the XML parser with different exception types. On failure RsaSetings keeps its previous value. A test can build the view model uninitialized, since its constructor needs WPF services. It should point PemFileName at a SAF-T XML file, invoke OpenPemFile, and assert that an EXCEPTION_FOUND listener fires within a timeout. I need `using System` for Exception.